When settings are loaded back from disk, the lesson font size and the user-config flag are not restored and fall back to their defaults. A user who picks a font size or a user configuration loses it on the next load. Both should survive a save and reload.

The settings loader deserializes a stored Options object and copies its values one by one into the live settings instance, so that OnSettingChanged fires for each value. GenerationBase, LessonLength, LessonMode, WordLength and the lesson window height and width are copied. LessonFontSize and IsUserConfig are not, and the comment openly says they keep their defaults. I will add those two assignments to the same copy block and drop that part of the comment. I will not swap the whole instance for the deserialized one, because that would skip the change notifications the field-by-field copy exists to raise.

In the settings round-trip test, before saving I will set options.IsUserConfig to true and set LessonFontSize on Options.GetSettings() to 18. After the reload, the test should assert that IsUserConfig is true and LessonFontSize equals 18. The assertions on LessonMode, GenerationBase and SoundOn stay as they are.